The shared vocabulary for content pages, meta-info intents and rental action types is being reworked across the app. The My Library umbrella items page still speaks the old terms. It opens the font detail through the store-search entry. It asks for "Style" and "Family" meta info when it really means rental and trial offers. It calls a paid-in-full rental action "Stylise". The page should use the reworked terms so that it keeps building and behaves as before. Font detail, the rental and trial offers, their dialogs, and downloads for fully paid subscriptions should all work, and a download should not trigger a list rebuild.

Today this page opens font detail through `ShowFontDetailCommand` with `ContentPages.StoreSearchFontDetail`. In `AddMetaRequestItemForViewModel` it asks for `MetaInfoIntent.Style` and `MetaInfoIntent.Family` for each umbrella item. `UpdateViewModelWithMetaInfo` then indexes the returned dictionary with those same two keys, feeding the Style entry to `RentalCommand` and the Family entry to `TrialCommand`. When a rental or trial command runs, `CreateRentalActionRequest` starts from `RentalActionTypes.None` and `MetaInfoIntent.StyleAction`. A trial switches the intent to `FamilyAction`. A non-trial whose subscription is paid in full switches the action to `Stylise`. Both execute handlers skip `RefreshUmbrellaItemsCollectionFromSource` when the action is `Stylise`.

The names never matched what the code does. "Style" and "Family" sound like font granularity, but here they carry the rental offer and the trial offer. "Stylise" is really a download of something already owned. Other pages are moving to clearer names in the same effort: `ContentPages.WebView`, `MetaInfoIntent.OverviewRental`, `RentalActionTypes.ModalDialog`, and modal sharing intents. This page has to follow suit. The old members are probably going away, so leaving them here would likely break the build.

I will map the names one to one rather than add aliases or keep parallel members. Aliases would keep the confusing words alive and make the two sets easy to mix up. The mapping is:
- font detail goes to `ContentPages.FontDetail`;
- the overview requests become `OverviewRental` and `OverviewTrial`;
- the dialog intents become `ModalRental` and `ModalTrial`;
- the default action becomes `ModalDialog`;
- the paid-in-full action becomes `Download`.

The doc comments and inline comments that talk about Style, Family and Stylise need rewording too, or they will mislead the next reader.

The request side and the lookup side must change together. `UpdateViewModelWithMetaInfo` uses the indexer, and its summary already says a missing key throws `KeyNotFoundException`. If `AddMetaRequestItemForViewModel` asked for one pair of intents and the update read another, every item would throw. Both methods are protected virtual, so any overrides elsewhere probably need the same rename; that still needs a look. The branching in `CreateRentalActionRequest` keeps its shape. `isTrial` is checked first, so a trial never becomes a download even when the subscription is paid in full. A null `Subscription` fails the `IsPaidInFull == true` test and stays a dialog. `umbrellaItem` itself must still not be null.

The one point I want to check is the default action. It moves from `None` to `ModalDialog`. In the support page the same move goes from `Add` to `ModalDialog`, which suggests the old values fold into one modal kind. Still, I need to confirm that `RentalService.HandleRentalActionRequestAsync` treats `ModalDialog` the way it treated `None` here, and that its return value still drives the refresh the same way. Whatever supplies meta info must also return entries keyed by the overview intents, or the indexer fails.

Tests should pin these points down:
- The meta request for an umbrella item holds exactly the rental and trial overview intents for its family and font ids.
- `UpdateViewModelWithMetaInfo` loads the rental entry with `RentalCommand` and the trial entry with `TrialCommand`, and clears `IsMetaInfoIncomplete`.
- `CreateRentalActionRequest` gives `ModalDialog`/`ModalTrial` for a trial, `ModalDialog`/`ModalRental` for an unpaid rental, and `Download`/`ModalRental` for a rental paid in full.
- After a successful `Download` the collection is not rebuilt, while other successful actions do rebuild it.